The Skia S-101 ENC provider no longer builds against the S-101 data model. Its enum member names no longer match the ones the model declares for interpolation, drawing commands and geometric primitives. The renderer needs to compile again and keep drawing curves, text paths and fills exactly as it does now.

In this file, two places branch on whether a GM_Curve uses linear interpolation. The first is the text-point path, which builds points from S100ShapeBuilder.GetCurveBoundary and handles Orientation.Reverse. The second is the point-building loop that reverses the array beforehand. Both compare against Quamero.Data.S101.Interpolation.LINEAR, but the model's member is Linear. I'm only renaming the member in these two comparisons. The logic stays the same, including the reverse-orientation handling and the fallback for curves that aren't linear.

The provider's other files need the same alignment. ColorFill becomes ColourFill, AreaFill becomes AreaFillReference, LineInstruction becomes LineInstruciton, MultiPoint becomes PointSet, Line becomes Curve, and Area becomes Surface. The model's enums also gain Sounding, Point and Simple members so they line up with the S-101 presenter names. I'm not adding any aliases or mapping layer. The main check is that the project compiles. A rendering test should confirm that linear curves, including reversed ones, still produce the same text and path points as before.